The Print Queue Fix screen tests redirect settings and statistics by setting process-wide environment variables in the test class constructor. Those values stay set for the rest of the run and can leak into other test classes running alongside, and the data-folder variable may not even be the one the app reads. I want these tests to use the real customer settings folder and still leave a developer's own customer.ini exactly as it was, or absent if it was absent, after every test.

Right now the CustomerFormTests constructor points XDG_CONFIG_HOME and PD_DATA_DIR at a per-run temp folder. Environment changes are process-global and are never undone, so every test that runs in the same process afterwards, or at the same time in another collection, sees them too. Another test class is being moved into a collection named after DORROLINSUITE_DATA_DIR, which suggests the data directory really comes from a different variable. If so, PD_DATA_DIR is probably doing nothing here. It still needs a look.

Rather than keep touching the environment, I'll let the tests use CustomerSettings.Folder as it is and protect the one file they write, customer.ini. The class becomes IDisposable. xUnit builds a fresh instance for every test, so a field initializer can read the file's bytes, or null when it doesn't exist, right before each test. Dispose then writes the bytes back, or deletes the file when there were none. Working in bytes keeps line endings and encoding exactly as they were. A shared static Ini path also tidies the two places that build the path by hand. The class stays in the "Theme" collection, so its tests don't run in parallel with each other and can't step on the same file.

One thing to check: CustomerIniReadingRules will no longer create the folder before writing. That only works if the folder always exists by then, for example because CustomerSettings or an earlier Save creates it. File.Delete in Dispose could also fail if the directory itself is missing. The tests should still show that StuckMinutes=10 round-trips through Save and the form, and that the ini reading rules hold. After each test, customer.ini should match what was on disk before it ran.